Several comments in RuleTests point readers to section numbers in markdown documents, such as "start-and-network.md 10.2", "jobs.md 4.2" and "start-and-network.md 4.4". Those documents probably no longer exist in that form, or are not kept with the code, so the references lead nowhere. The comments should say what each test covers on their own, with no pointers to outside documents.

Three comments in RuleTests explain their test data partly by citing document sections. One is on the Hello/Echo/Echo5 byte arrays and cites start-and-network.md 10.2. One is on TableLoad and cites jobs.md 4.2. One is on the login-results test and cites start-and-network.md 4.4. Everything else in those comments already stands alone. It says the bytes are S->C 1/1 and 1/9 as they appear on the wire, that the table is found through a resource map (XOR 134 + JSON) in a downloaded bundle, and that login result 3 resends the login while 2 stores the account and moves to IP #1. So the fix is to delete the parenthesised references and keep the wording around them. Nothing needs rewriting.

I'm not replacing the references with links or copying the documents' content into the comments. That would only tie the tests to material that may go stale again. The byte arrays and test bodies stay exactly as they are, so behaviour doesn't change and no new test is needed. Other files probably carry the same kind of references and are being cleaned the same way, so I should search the project for other ".md" section citations and treat them consistently.